The constructors in CScaleVirtRealBoth and several related element classes (CLimit16, CLimit32, CScaleFw, CLimitFw) are indented differently from the rest of each file. They use six-space indentation with ten-space bodies, while the surrounding class members use the project's two-space step. The mismatch makes the classes harder to read and produces noisy diffs. Bring the constructors in line with the file's existing style without changing any behaviour.

In CScaleVirtRealBoth, the parameterless constructor and the overload taking dispTypeUnit, the four multiplier/divisor values, parAmount and parIdx are indented with six spaces, and their bodies with ten. Everything else in the class sits at four spaces with two-space nesting, for example the `string low;` field that follows. The constructors look like they were pasted in from a source with a different indent width. The same offset appears in CLimit16, CLimit32, CScaleFw and CLimitFw, so I fix all of them together rather than one file at a time. That way the element classes stay consistent.

I am only re-indenting: four spaces for the constructor signatures and braces, six for the statements inside. I am not touching tokens, ordering or blank lines. The `: this()` chaining, the `Size += (ushort)(parAmount + parAmount % 2)` rounding, the Data allocation of Size / 2 and the FillData() call all stay exactly as they are. I am not taking the chance to reformat other members or run a whole-file formatter, because that would bury this cleanup in unrelated churn. Since nothing semantic changes, no new test is needed. The existing build and any element serialization tests should pass unchanged. Reviewing the change with whitespace ignored should show no differences at all.